Requests that navigate from a parent record to a related entity or collection through these Web API controllers fail with a server error whenever the parent exists but the navigation property is null. Examples are an optional reference with no value, or a collection that was never populated. A found parent with nothing on the other side of the navigation should return an empty result. The "parent not found" case should keep its current behaviour. Every navigation helper in the controllers file should treat a null relation the same way, so clients get consistent answers and no longer hit unhandled exceptions.

Each navigation helper in this file follows the same pattern. It looks up the parent record, reads the navigation value with `relatedRecord.GetPropertyValue(navigation)`, and turns it into an `IQueryable`. If the value is an instance of the target entity type, such as `MVD_INTEGRACAO_FISCAL`, `PRD_STATUS` or `TCS_USUARIO`, it is wrapped in a one-element array. Any other value is cast with `as` to `IEnumerable<T>` and `AsQueryable()` is called on the result. When no parent matches, the method returns `null`, and the comment on the first helper says that null means the parent key matched no row.

The problem is the else branch. A null `relation` fails the `is` test, so it falls into the collection cast. `null as IEnumerable<T>` is null, and `Queryable.AsQueryable` on a null source throws `ArgumentNullException`. A reference navigation with no related row therefore produces an exception instead of an empty answer, and probably so does a collection navigation the property getter returns as null. The comment above the final return already claims that an empty related set never reaches the `null` return, but nothing currently makes that true for a null navigation value.

The fix I want is the narrowest one. In the else branch, check `relation == null` and return `Enumerable.Empty<T>().AsQueryable()`, and keep the existing cast otherwise. I could return `null` from the helper instead, but that would merge "parent missing" with "parent present, relation empty". The caller probably uses that null to signal not-found, so that would be wrong. I could also write `?? Enumerable.Empty<T>()` after the cast. That would hide a second case as well: a non-null value that is not an `IEnumerable<T>` at all. I would rather not silently swallow that. An explicit null test keeps its meaning clear and leaves that case unchanged.

There is no shared helper, so the same change has to go into every generated helper in the file. That covers the `MVD_*`, `PRD_*`, `TBC_*` and `TCS_USUARIO` variants, including the duplicated types reached through different navigations, such as `MVD_OCORRENCIA` and `MVD_DOCUMENTO_STATUS`. I will also update the explanatory comment on the first helper so it says a null value gives an empty sequence. The type checks and the single-entity wrapping stay the same. If this file comes from a template, the template probably needs the same edit so regeneration does not undo it. That still needs a look.

Edge cases to keep in mind. A null reference navigation now yields an empty queryable rather than throwing. A non-null collection is returned as before. A non-null value of an unexpected type still becomes null through `as` and still throws in `AsQueryable`, which is unchanged. The parent-not-found path still returns `null`. I should check how callers treat an empty queryable versus null, for example whether a single-entity endpoint turns an empty result into a 404 or an empty payload. That is the behaviour clients will see.

A test should cover four cases on at least one reference navigation and one collection navigation. A parent whose navigation property is null gets an empty, non-null result with no exception. A populated reference gets exactly one element. A populated collection gets all its elements. A nonexistent parent key still gets `null`.